Setting an attribute on an audio service object fails when the property's current value is null. The equality check that skips unchanged values, and the failure path that reports the current value back, both throw. Null-valued properties should be settable. On failure they should report their current (null) value cleanly rather than crashing the handler.

Today the setter reads the current property value through reflection and calls Equals on it to decide whether to write. Equal values get NoChange, which means no change event and no push to the destination. If the property currently holds null, that call throws a NullReferenceException before anything is set. The same risk sits in the failure branch, where the code calls ToString on the current value to restore propDesc.Value. I'll switch the comparison to the static Object.Equals, which handles null on either side. Null compared to null still counts as unchanged, and null compared to a real value counts as changed. In the failure branch I'll use a null-conditional ToString, so Value becomes null rather than throwing.

The same pattern appears in the other audio and video setters, so they need the identical fix. Tests should pin down four cases: null to a value writes and reports ok; null to null gives NoChange; a value to the same value still gives NoChange; and a failed conversion on a null-valued property yields invalid status with a null Value.